When the farm credentials cookie is read back, an entry whose domain or password is empty corrupts the list. That entry and the ones after it are split in the wrong places, so entries are dropped or their fields are shifted. Users with several farms then lose or garble saved credentials. Every saved entry should load back exactly as it was written.

The parser in the credentials list first splits the serialized string on "||" to separate entries, then splits each entry on '|' and skips any piece with fewer than four parts. The writer probably joins fields with a single '|' and entries with "||". If so, an entry like farm1 with user alice and an empty domain and password produces consecutive pipes inside the entry. The "||" split then cuts that entry in the middle. It yields short pieces that are silently skipped, or pieces that pull fields from the neighbouring entry.

Instead of hunting for a smarter entry delimiter, I will split the whole string once on '|' and walk it with a stride of five. Each entry takes four fields plus the empty slot left by the separator. The loop keeps going while i + 3 is in range, so a trailing partial entry is ignored rather than indexed past the end. The test round-trips a list with an empty domain and password followed by a full entry. It asserts that ToString matches after reload and that the second entry's DomainName is still "corp", which proves the fields did not shift.